The Country picker tests contain the only logic for starting a WinForms program through its entry point and driving it from Application.Idle. Tests for the German map program need the same driving: act once on the main window, then close it, and hand dialogs or message boxes to a handler. Copying the loop would mean keeping two copies in step, so it should be shared by both test suites.

Today the Country tests' Run hooks Application.Idle. On each idle it takes the last visible open form. Anything that is not a Form1 goes to the dialog callback, or is closed. The first Form1 gets act once, with a busy flag so nested idles during act don't close it early, and later idles close it. The first exception is kept, every form is closed, and after Programs.Run returns the handler is removed, leftover forms are disposed (Mono keeps some in OpenForms), and the failure is rethrown. None of this is country-specific except the Form1 check and the assembly name, so I'm moving it into the shared Programs helper. The main window type becomes a parameter, matched with IsInstanceOfType, and the failure message includes the assembly name.

Country's Run then becomes a single delegation with "Country" and typeof(Form1), so its behaviour should stay as it is. The Deutschlandkarte tests will pass their own Form1 and a dialog callback that records message box text. The existing Country tests should still pass unchanged, and they pin down that act runs once, that dialogs are routed to the callback, and that failures surface.